Reading objects out of a Folder is unreliable. Appending a new item, indexing into the folder and the other lookups that hand back an element all turn the native pointer into the business object through a typed COM conversion. That conversion does not reliably give back the managed SmaragdObject that already sits behind the pointer, so callers can fail to get the .NET object tied to the record. Every folder accessor should return exactly the S10Netobject that the existing wrapper carries. Folder's record handle and slot number should also be reachable by other classes in the same assembly.

Every place in Folder that receives an element pointer from the host follows the same pattern. This covers S10folder_appendnewitem, S10folder_getitem in the Item getter, and the other two lookups. Each one converts the pointer with Marshal.GetTypedObjectForIUnknown and a requested type of SmaragdObject, casts the result, and returns instance.S10Netobject. The object behind that IUnknown is a managed SmaragdObject exposed to native code, so it is not a COM-imported type. A typed conversion to a managed class can throw, or hand back something other than the original instance, and then S10Netobject is not the business object the host tied to it. Marshal.GetObjectForIUnknown unwraps such a pointer to the managed object it came from. A plain CType of that result to SmaragdObject then gives the same wrapper that carries the .NET object. The null-pointer early returns stay as they are.

I am not adding a helper or a special case per type. I make the same substitution at each call site, and SmaragdObject needs it too, for its factory lookup and its object and folder slot getters. That class also casts the BSTR pointer with ToInt32 in StringByIndex, which can overflow on a 64-bit process. Moving it to ToInt64 belongs with this fix. The new Any.ic already uses GetObjectForIUnknown, so the whole assembly ends up consistent.

I am making rds and attrno Friend, probably so the new slot and value code in the assembly can address a folder's record and attribute directly. I should still check that nothing outside Folder writes to them, because every member depends on OnCreate having set them. A test should append an item and then read it back through Item, checking that the returned object is reference-equal to the business object tied to that record. The null-pointer path should still return Nothing.